The domestic league selection menu is hard to read and maintain because its locals carry meaningless names such as num2, num3, num4, str and str1. Anyone changing the list layout, scrolling or selection has to trace each variable to learn that one is a list position, one a visible row count, and one the id of a clicked option. The comments already explain the logic but point at these opaque names. I want every local in the menu building and input handling to say what it holds, with the menu behaving exactly as it does now.

The menu code first sorts the league keys with a nested loop, comparing each league's Location in DomesticManager.Instance.DomesticList and swapping entries through a temporary called str. It then walks the list, keeping num2 as the position in the sorted list and num3 as the number of rows already placed. Only positions from start up to start plus num4, which is 10, get a MenuOption. Each option sits at a y of 60 plus num3 times BUTTON_HEIGHT plus 5, is labelled with the league name held in text, uses that name to look up its flag icon, and gets the id 10 plus num2. In the input handler, a left click on a list row reads the row's Text into str and toggles its selection. Scrolling down in case 1 uses a local num equal to 10 to stop once the last row is visible. An option id above 9 is turned into str1, the index minus 10 as a string, and compared with selected.

Nothing here is broken. The problem is that the names hide intent. I rename them after their roles: swap for the sort temporary, position and row for the two counters, visibleRows for the ten-row window in both places, leagueName for the label and lookup key, rowText for the clicked row's text, and optionId for the derived id. The comment that refers to num3 changes to say row so it stays accurate.

I could pull the repeated 10 into one shared constant or field, since CreateMenu and the scroll case both hard-code it. That would add a new member and widen the change, so I leave it for later and keep the renames local and free of behaviour change. Giving both locals the same name, visibleRows, at least makes the link between them easy to find. I also leave the sort loop and the MenuOption constructor arguments as they are, apart from the names they use.

The one scoping risk is the visibleRows local inside case 1. In C# a variable declared in one case section is in scope for the whole switch block, so I still need to check that no other case in that switch declares a local with the same name. The new names also must not shadow any fields of the class. The existing fields I can see include start, selected, error, _list, _listIndex, _index, _option and bar, and none of them collides. Since the names are local and no other file changes, nothing outside this class needs updating.

The test should confirm the menu behaves exactly as before. With more than ten leagues, the sorted order by Location should be the same. Exactly ten options should appear, starting at start, with ids 10 plus their sorted position and y offsets stepping by BUTTON_HEIGHT plus 5. Scrolling down should stop when start plus 10 reaches the list count. Clicking a row should still toggle its selection and set or reset selected. Choosing an option that is already selected should still call Play.